The admin Content test for the viewer case builds a controller and calls its Content action directly with a shared context. That skips the pipeline the refused case goes through, so the authorized path is never checked under the same conditions. The test should exercise both outcomes the same way.

In this test the unauthorized case already goes through Invoke with the "Admin" controller and "Content" action and checks that it redirects to UnAuthorized. The authorized case instead uses the Controller helper to set up an AdminController and then calls admin.Content(_context) directly. It reads .Data off the return value and asserts on dataUrl. That direct call probably bypasses whatever Invoke runs around the action, such as filters and binding of the route values data and lcid. So the success path may pass for reasons that would not hold in a real request.

I'll route the authorized call through Invoke as well, passing the same route values plus _admin, and cast the result to JsonResult before building the JObject from its Data. A wrong result type then fails the test at the cast instead of going unnoticed. The assertion stays the same: dataUrl must end with "/tests/tenant/viewer/1033". I still need to check that Invoke accepts a user argument the same way Controller did.